The Spine skeletons are authored facing left when unflipped, but SetAvatarDirection treats FlipX true as LEFT. Asking it for LEFT turns the avatar to the right, and the reverse mode misreads the current facing. It should use the same convention as the Avatar.faceDirection setter and the input action, where FlipX true means facing right.

Right now SetAvatarDirection maps LEFT to FlipX true. It also reads the current facing as LEFT whenever FlipX is true. The Avatar.faceDirection setter does the opposite and sets FlipX only for RIGHT. The input action also sets FlipX true on positive horizontal input. So the conventions conflict. Because the art faces left when unflipped, FlipX true really means facing right, and this action has it backwards. I'll invert both places. In the isReverse branch, FlipX true reads as RIGHT. In the direct branch, LEFT yields FlipX false and any other value yields true. I'll correct the summary comment to match.

The sibling actions need the same correction. GetSkeletonAnimationDirection should report RIGHT when flipped. SetSkeletonAnimationDirection should leave LEFT unflipped. The Avatar.faceDirection getter should agree with its setter, and the root-motion comment should say flipped means facing right.

A test should pin three things down. Setting LEFT reads back as LEFT. isReverse with LEFT flips the skeleton so FlipX becomes true and avatar.faceDirection reports RIGHT. Later turning back clears FlipX and reports LEFT.